When a branch of a pipe system tree has several children and one of them is a sprinkler pipe, or a leaf has no additional data, design points are no longer placed on the sibling elements. A tap next to them never becomes a design point, and a child without data can crash the walk. Only a branch with a single Range or Sprinkler child should stop the loop.

In the loop over `systemTreeElement.Childs`, probably inside `SetDesignPointsForTreeWithInvisiblePoints` of `AdditionalDataManager`, the break condition is written as a chain of && followed by a bare ||. Because && binds tighter, it reads as "single child and has info and is Range" or "is Sprinkler". So any Sprinkler child breaks the loop, even among several siblings, and later children such as an invisible tap with an SK value are never visited. The Sprinkler test on the right of || also runs without the null guard. The next `if` reads `SystemTreeElementAdditionalInfo.PipeAssignedType` directly, so a child with no info throws.

I keep the intended meaning and just put parentheses around the two type comparisons, so the count and null checks apply to both. In the second check I use the null-conditional operator. A child without info then compares unequal to both types and goes into the criteria check. I still need to look at whether the code in that block dereferences the info. A test should build a root with a Sprinkler child, a child with no data and an invisible tap with SK 2, and assert that the tap ends up with `DesignPoint` set.